Converting between resource paths and bundle paths goes wrong for some asset names. Every copy of the folder tag is stripped from the name, wherever it appears, not just the leading one. A name like "npc_drone01" under an "npc" folder comes back mangled. Round-tripping a path should return it unchanged.

In both places where FilePathUtil strips the directory tag from GetDirTag, it calls fileName.Replace(strDirTag, string.Empty). That removes every occurrence of the tag, including ones inside the file's own name. The tag is probably derived from the folder name, like "pc" or "npc". If so, a file such as "pc_gun" or "npc_drone01" whose name repeats its folder loses more than the prefix, and the path no longer round-trips. I want to drop the tag only when it actually leads the name. So I check StartsWith with an ordinal comparison and take a Substring past the tag's length. I use ordinal so culture rules can't affect path matching.

If the name doesn't start with the tag, it is left untouched instead of being edited in the middle. Both spots get the same treatment, since the second block repeats the first. A test should convert a couple of such paths, like "Data/Mecha/pc/pc_gun" and "Data/Mecha/npc/npc_drone01", through ResourcePath2BundlePath and back through BundlePath2ResourcePath, and assert that the original path comes back.